The client UI test harness is flaky. Reading the list of open forms can throw when the UI thread changes that list at the same moment, and the current guard around it does not catch this. Test pages with barcodes call the barcode callback twice per page. The upload retry interval also carries over between tests. Tests should run the same way every time.

OpenForms currently wraps the snapshot in WaitFor, polling until the result is non-null. ToArray never returns null, though, so that guard never retries anything. The real failure is the InvalidOperationException that enumerating Application.OpenForms throws when the UI thread adds or closes a form during the read. I'll replace it with a loop that catches only that exception and tries again. I'll add a short comment so the retry is not taken for dead code. The loop has no limit, which is acceptable because the list only changes briefly. I don't want to change WaitFor's timeout semantics just to cover this. In the page builder, the callback runs once in the null check and again when drawing. A callback with side effects, or one that does not return the same value both times, could then draw a value other than the one checked. I'll call it once, store the result in a local and use that for both.

In test setup, next to the other static resets, I'll set TransferManager.RetryInterval to one minute. Otherwise a value one test changes leaks into the next test. I should check that one minute really is the normal default. A test that exercises form open and close churn should see no spurious exceptions. The other test file only drops an unused using.